When a sold item is returned or exchanged, the refund uses the product's list price and ignores any discount applied at sale. Discounted items therefore get over-refunded, and the exchange difference is wrong too. Refunds and exchange differences should be based on the unit price the customer actually paid.

Right now ReturnAmount is _sale.Price * ReturnQuantity. The same expression is repeated in the return transaction as returnAmount, and again in the confirmation message's difference calculation. _sale.Price is the price before the discount. _sale.TotalAmount is what was actually paid for the whole line. So a discounted line refunds more than the customer paid, and the "Доплата клиента" message and the transaction both inherit that error. I'll make ReturnAmount the paid unit price times the returned units, computed as TotalAmount * ReturnQuantity / Quantity. I multiply before dividing so the result keeps decimal precision. I guard Quantity > 0 and return 0 otherwise, to avoid dividing by zero.

Both the transaction and the difference message will read ReturnAmount, so the three places can't drift apart again. The simple return view has the same problem, and its ReturnAmount and transaction insert need the identical fix. Tests should pin down that a line of 2 totalling 1800 after discount refunds 900.00 for 1. They should also check that a zero-quantity sale yields 0, and that the exchange difference uses the paid price.